When a user changes the status of reports from the task list, the view is unbound during the background work and never rebound. The user is left with an unresponsive list, and the forms that are allowed to move never get the change with the user's note. If none may move, nothing tells the user. The view should come back, allowed forms should be changed with the note, and a warning should show when there are no rights.

Right now both background steps post View.UnBindData to the main thread. The first step only asks SimpleModel.GetChangeStatusLinks which forms may move to statusTo, with no note, and stores that in changeResult. The second step runs SimpleModel.ChangeStatuses with the note. After either step the view stays unbound. The first step's result is also never acted on, so the actual change with the note is never started from it. The completion callbacks only deal with errors, so restoring the view has to happen inside the worker body.

I plan to post back through MainThreadSynchronizationContext at the end of each step. After the link check, I bind the view again. If changeResult.SavedFormsWithChangedStatus is not empty, I call BeginChangeStatusesInternal with the note and those forms. If it is empty, I show a ChooseBox warning that there are no rights to change report statuses. After ChangeStatuses I post View.BindData. Posting runs after the result has been assigned, so the closure sees it. A test should check that the view is rebound after each step, that an empty list shows the warning without starting a change, and that a non-empty list starts the change with the note. I still need to check what happens to binding when an exception skips the post.